The synchro command warns with a mandate-missing code that no longer fits its area when no mandate is found. Its warning should use the synchro-specific code, in line with the warning codes used elsewhere. Clients can then tell this case apart reliably.

When the command finds no mandate, it calls DispatchWarning with WarningCode.MandateDoesNotExist and the text "No mandate has been found". It then returns before MandateHelper.Instance.ReaccountAll runs. The warning code enumeration is being renamed so that codes are grouped by area. The deaccount counterpart of this command has the same early return, and both should switch to WarningCode.SynchroNoMandate. I keep the message text and the early return unchanged, so only the code changes. I could keep the old name and add an alias, but the other call sites move to the new grouped names too, so a clean switch is more consistent.

The using for Quanotra.Banking.Api.Requests.Commands appears unused here, so I am dropping it. I still need to check that the build passes without it. A test should pin down that a null mandate produces exactly one SynchroNoMandate warning carrying that message and that ReaccountAll is never called. Any remaining references to MandateDoesNotExist elsewhere probably still need a look.